The auto-whitelist page loads its list in the background when it is first shown. Today the new list is attached to the page's list box binding from that background thread, and only the final refresh is passed to the UI thread. Windows Forms bindings must only be touched from the thread that owns the controls. Otherwise the list box can redraw against a half-swapped source or fail at random. The whole hand-over of the freshly loaded list should happen on the UI thread. Reading the list should still stay in the background.

Right now the reload method switches off `RaiseListChangedEvents` and calls `SuspendBinding` on `autoWhitelistbindingSource` on whichever thread it runs on. It then reads the merged list with `SpamAssassinSettingsProvider.ReloadAutoWhitelistMerged()`, hooks `autoWL_OnBeforeRemove` and assigns `DataSource`. When the ShownfirstTime thread runs it, all of that happens off the UI thread. Only `ResetBindings(true)` in the finally block goes through `Invoke`. Assigning `DataSource` raises `DataSourceChanged` and updates the bound list box, so the control work is already happening on the wrong thread before the reset is ever marshalled.

I want to split the work by which thread owns it. Reading the list and attaching the `OnBeforeRemove` handler only touch the new `TextBindingList`, so they can stay where they are. Everything that touches the binding source goes into one `MethodInvoker`: suspend, assign, then resume and reset in a finally. If `InvokeRequired` is true, I run that delegate with `Invoke`; if not, as from the refresh link, I call it directly. I choose `Invoke` over `BeginInvoke` so the outer finally that restores the cursor through `CursorSwitch` still runs only after the list is bound.

There is one change in behaviour when the reload fails. If `ReloadAutoWhitelistMerged` throws, the binding source is now never suspended, so there is nothing to undo and the old list stays bound. Before, the code suspended, restored and reset the binding source around the failure. Inside the delegate, the finally block still guarantees that events and binding come back on even if the assignment throws.

A test should record the thread ID inside `DataSourceChanged` on the page's `autoWhitelistbindingSource` and show the page through the console helper. After pumping until the entry appears, every recorded ID should be the test's own thread. The existing check that deleting an entry moves it to the un-whitelist should keep passing, which confirms the handler is still attached to the newly loaded list.